In the test player rig, every equipment anchor sits at the root's origin, and the camera yaws on a separate pivot instead of the player's root. As a result, equipped gear does not sit on the body and walking does not follow where the player looks. Anchors should have real body positions: hands in front, long guns on the back, pistols at the hips. Yaw should turn the player so movement follows the view. The inventory draw test should stay meaningful under this layout.

The draw/holster test currently has to move `handSlotR` to a made-up position by hand. It does this because every anchor in the bootstrap rig is created at the origin, so without the nudge the rifle would have nowhere to travel. Its "on its way" check then compares only the y offset from `primaryA`, within 0.01 to 1.19, which is tied to that 1.2 nudge. Once the bootstrap places each anchor at a body position, the nudge is redundant, and the y-only bound stops matching the geometry: the hand is in front of the back slot and to its side, not simply above it.

So I drop the override. I capture the rifle's holster world position and the hand anchor's world position, and I measure progress as 3D distance from the holster, between 0.01 and the full holster-to-hand distance minus 0.01. At the end of the draw, local position is zero and the world position should equal the hand's. After holstering for the secondary, the rifle's world position should return to where it started. I compare the positions through `ToString` so that tiny float noise does not fail an exact equality. The yaw move to the root mainly touches the core tests, and the camera path assertion there has to change along with it.